The Android project no longer builds against the current shared libraries. The add-beneficiary recharge screen and a number of other screens still import extension namespaces and use digit-type values for the name and phone-number inputs that no longer resolve. The app should compile again, and the beneficiary name and phone fields should keep working: the same length limits, the same hints, and numeric input for the phone number.

In the beneficiary screen, the name field is limited to 20 characters and given `InputFieldDigitType.DefaultForName`. The phone field gets `InputTypes.ClassNumber`, a default limit of 9 (which the international branch raises), and `InputFieldDigitType.DefaultForPhoneNumber`. Those two enum members probably no longer exist. The `TextInputLayoutEx` default of `InputFieldDigitType.None` has the same problem, and `BelteZo.Base.Extensions` and `BelteZo.Droid.Extensions` don't resolve either. I could reintroduce the specialised members in the enum. But the control's own default is moving to `InputFieldDigitType.Default`, so mapping both fields to `Default` keeps this screen consistent with the control. The phone field's numeric restriction still comes from `ClassNumber`, so the phone digit type isn't what keeps input numeric.

I still need to check what `SetDigitType(Default, false)` filters. If `DefaultForName` limited the name to letters, that restriction is lost and may need a follow-up. Other files need the same treatment. `SetVisible` callers move from `goneIfFalse: false` to `setToInvisibleInsteadOfGone: true`, which must keep hidden views reserving their space. `EqualsCI` and the month/year formatting come from the utilities and helpers namespaces. The `FireAndForgetSafeAsync` calls lose their discard. A test should pin down that the project compiles. It should also check that the name field caps at 20, that the phone field caps at 9 in the local case and accepts only digits, and that the PENDING cancel button keeps its layout space when hidden.